Code that reads the client's standard sort setting (AMAMLStandardSortierung) compares it against bare integers: 0 for "not defined" and 2 for "by personnel number". Readers cannot tell what the numbers mean without looking elsewhere, and the checks are spread across many screens and reports. The checks should refer to the named values of the standard sort setting, so the intent is obvious and the meaning stays in one place. Sorting behaviour must not change.

In this file, two places sort a list when the client default applies. One is lListMitarbeiter. The other is lListAALStrukVorerfassungZeileTmp, sorted by the employee's personnel number. Both check that AMAMLStandardSortierung is non-null and not 0. Only if the value is exactly 2 do they call OrderBy on AMAMIPersonalnummer. The numbers carry meaning only by convention. The same literals appear in many other view models, sometimes with 1 as well. I plan to compare against the nested enum AMAMOLOMandantLohn.AMAMOEnumStandardSortierung, cast to int, using NichtDefiniert for 0 and PersonalNr for 2. The same enum is used in the other places where the same sort checks appear, so it is used everywhere. The property is a nullable int, so a cast is needed for the comparison. Changing the property's type would be a far larger change. I keep the explicit null check and the outer NichtDefiniert guard even though they add nothing beyond the PersonalNr equality. Removing them would be a separate cleanup.

The key edge case is that the enum members must actually have the values 0 and 2, and NameVorname presumably 1. I still need to confirm this in the enum definition, because a mismatch would silently change the sort order. A test should set the client default to null, 0, 1 and 2. It should check that only 2 reorders the lists by personnel number, and that the other values leave the existing order unchanged.